The login helpers that ask the server about devices and launcher access create HTTP clients and responses and never dispose of them. Each call leaves sockets and response buffers open until the garbage collector happens to clean them up. Login and access checks can run repeatedly, so these resources should be released as soon as each request is finished. The functional behaviour must not change.

In GetDeviceUUIDByAccount, SetDeviceUUIDByAccount and UserHasAccessToEA, each call creates a new HttpClient, sends one GET or POST to MainWindow.serverUrl, checks for HttpStatusCode.OK, and returns null or false on any other status. Neither the client nor the HttpResponseMessage is disposed. Their handlers and content streams stay alive until finalization, and the early-return paths leak just as the success paths do. The smallest fix is a using declaration on both the client and the response in each method. Disposal then happens on every exit, including the early returns and any exception thrown during the await. Whatever each method reads from the response afterwards still happens inside the method body, so the content is consumed before disposal.

A shared static HttpClient would avoid creating a socket per call, and that is arguably the better long-term design. It would, however, change lifetime and DNS behaviour. The narrower using change keeps each method self-contained. The same pattern applies to the registry key opened in MainLauncher, which also gets a using declaration. Its null check still works because a using declaration accepts null. A test should check that the return values stay the same: null or false on a non-OK status, and the normal result on OK.